The model selector's compact layout keys off a local named `mobile`. That name suggests device detection, but the real condition is only that the view is under 480 px wide. Rename it so readers aren't misled about when the glyph-only button appears. The button's behaviour and appearance must not change.

The method that updates ModelSelectorButton computes a boolean from ActualWidth being greater than 0 and less than 480. It calls that boolean `mobile` and uses it to pick the glyph "\uE8F2" in Segoe MDL2 Assets at size 16, or else the display name in Segoe UI at size 12. The comment above it already speaks of width, not device. A desktop window resized narrow takes the same path, so `mobile` is simply the wrong word. I'll rename it to `narrow`, which matches the condition and the comment.

I'm keeping the condition, the 480 threshold, the zero-width guard and the tooltip text exactly as they are. Pulling the threshold into a named constant is tempting, but I'm leaving it out to keep this a pure naming fix. Since nothing behavioural changes, no new test is needed. Any existing check that narrow widths show the glyph and wider widths show the model name should still pass untouched.